In both places where a sale is saved through Dados.Set_DS, the "Salvo com sucesso" comparison is written twice, once for the error message and once for the salvo flag. The two can drift apart. I want the result decided once, with the message and flag always agreeing and behaviour unchanged.

Right now, after Dados.Set_DS returns, the code checks Retorno against "Salvo com sucesso" to decide whether to show the MessageBox. Then it compares again to set salvo. The same literal sits in two conditions, and this happens at both save sites. If someone edits one comparison, for example to trim or to match a different string, the dialog and the flag can disagree. The caller could then treat a failed insert as saved, or a good one as failed. The comment above the first site already says success depends on this exact string. That is one more reason to decide it in one place.

I'll assign salvo from the comparison first and then show the message when !salvo, in both sites. Pulling the string into a shared constant would also work. But that adds a new name for a two-line cleanup, and keeping the literal local keeps the edit minimal. Exceptions still go to the existing catch, and dsVendas is still nulled. A test should confirm that salvo is true with no message on "Salvo com sucesso", and false with the message for any other return value.